Unsubscribing from a product communication's ReloadData event does not work: a handler that is removed still fires on the next reload. Consumers must be able to detach a handler so it stops receiving refresh notifications. Otherwise stale listeners keep running and objects stay alive.

The event's add accessor wraps the incoming delegate in a new MarketplaceUIRefreshHander built from value.Invoke when it first assigns CommandEvent. That wrapper is a different delegate instance with a different target, so a later removal of the caller's original handler finds nothing matching, and the handler keeps firing. Storing value directly makes removal match. It also fixes an asymmetry with the other branch, which probably already combines value as is, though I still need to look at the remove accessor to confirm it uses plain delegate removal. In the same file the raise method swallows every exception in an empty catch. I'm changing that to log the exception through Injection.WriteLine from IS.Helper, so handler failures show up instead of vanishing.

The existing test subscribes two lambdas and checks that both fire and that the first receives the right ProductCommunicator and IsJustRefreshSearch. I'll extend it. The first handler gets held in a named variable so the test can unsubscribe exactly that handler, then reload again. The count should rise from 2 to 3, proving only the remaining handler fired.